The local database helper no longer compiles against the shared connection wrapper. Its calls still use the wrapper's old member names: setting the database file, opening the connection, running commands with and without parameters, reading a single value, and reaching the raw SQLite connection. Those names do not match what the wrapper exposes now. The helper should call the wrapper's current members so the project builds again. Behaviour must stay the same: the same database file is opened, the same SQL runs with the same parameters, and the raw commands run on the same underlying connection.

This helper is a thin layer over `Program.Connection`. When it connects, it assigns `DatabasePath` to the wrapper's data-source property and builds a `connectionInfo` string around the path. It then checks `File.Exists(DatabasePath)` and opens the connection with the arguments `(false, true)` inside a try/catch. The static wrappers pass straight through. `ExecuteCommand` forwards `sql` and `mapping` and ignores its `flag`. `ExecuteStatement` and `QueryValue` pass `null` for parameters, and `QueryValue` returns the result as a string. Further down, three `SQLiteCommand` objects are built directly on the wrapper's raw connection, run with `ExecuteNonQuery`, and disposed in `finally`. A loop also runs a fixed array of script strings through the wrapper.

The problem is only in the names. The wrapper's surface now probably uses different names for each of these members, so every call site here points at something that no longer exists. Other files are being brought in line in the same way. The colour-record code moves to the parameterised non-query and query names, and its column check now takes the table name as well. The export-flags code moves to file name, password, close and connect members. So the work is to rename the calls, not to redesign anything.

I could add the old names back onto the wrapper as forwarding aliases, and the callers would stay as they are. I would rather not. That leaves two names for each operation, and the other callers are already moving to the current ones, so aliases would only hide the drift. Updating this file keeps a single vocabulary across the project. I keep every argument as it is: the `(false, true)` pair for connecting, `mapping` for parameterised commands, and `null` where no parameters were passed before.

Some of the mappings need a closer look. The parameterised non-query member has an unclear name with a trailing "2". It is the one the other callers use with a parameter dictionary, so I will use it for both `ExecuteCommand` and the script loop. The old statement runner maps to a member whose name suggests it wraps the SQL in a transaction. I still need to check that this matches what `ExecuteStatement` did before, and that the callers don't already open a transaction of their own. The raw connection property must still return a `SQLiteConnection` that the `SQLiteCommand` constructor accepts, and it must be the same open instance. Otherwise the three commands would run somewhere else. The scalar member must still return a string so that `QueryValue` keeps its signature.

Nothing else in this file's logic changes. The `File.Exists` check, the try/catch around connecting, and the dispose-in-finally pattern all stay as they are. Any other file that still uses the old wrapper names will need the same treatment. A full build will show those files.

A test should first confirm that the project compiles. After that, it should open an existing database file and check that connecting succeeds. It should also cover the path where the file is missing. `ExecuteCommand` with a mapping dictionary should bind its parameters as before. `QueryValue` should return the same text for a known query. The three direct `SQLiteCommand` executions should succeed on the wrapper's connection. The full script array should run without error against a fresh database.